Every test class in the game's host test suite writes and reads the player's save files by hand. Each one builds the "1_UserData" keys/values JSON itself, adds the "M1_" prefix to each key, and parses it back with its own small helper. These copies have drifted: some strip a leading BOM and some do not, and some return null for a missing key while others fail. The save format should be handled in one shared place, so tests can seed and check save values by plain key name and all behave the same way.

In this class, Seed writes "1_UserData" by hand as a one-key JSON object holding M1_GuideIsOver set to true. A private Saved(run, file, key) helper parses any save file, finds the key's index in "keys" and returns the matching entry from "values". The tests call it with the full prefixed name, such as "M1_PreTime", "M1_LastOnlineTime", "M1_Jewel" and "M1_Cups", and Mission reuses it on the "Mission" file. BattleOutcomeTests, LaunchAndFightTests and GrowthTests each hold their own copy of the same logic. Each copy differs a little. The LaunchAndFight and Growth readers trim '\uFEFF' and add "M1_" themselves. Growth returns null when a key is missing, while this class would index with -1. BattleOutcome returns a whole dictionary instead.

The root cause is that no shared place knows the save layout. That layout is the SerializationDictionary shape of parallel keys and values arrays, with the "M1_" prefix on user-data keys. I'll put three helpers on GameRun. Save takes key/value pairs for the user file. Saved(key) reads one unprefixed user value. SaveFile(name) returns a file's keys and values as a dictionary. Every test then speaks in the game's own key names. Save takes params object[] because callers pass ints such as CurLevel and Power, and the helper writes them out as strings. That matches the string values the old hand-written JSON held.

I also considered a shared static class in the test project. The run already owns SaveFolder, though, so the helpers belong on GameRun and need no extra argument. Another option was to keep the per-file Saved(run, file, key) form. But only the user file carries the prefix, so it reads better to split it. Saved is prefixed and specific to the user file. SaveFile is raw and takes a file name, which is what Mission and MissionCount need for the "Mission" file, whose keys are task names and whose values are nested JSON strings.

Edge cases carry over from the copies. The shared reader should trim a BOM, because the game may write one, as the LaunchAndFight and Growth copies suggest. Values that are JSON strings, like the Mission records, must come back as the raw string so the callers can parse them again. I have to decide what a missing key does. Growth's null behaviour is probably what its tests rely on, so I'll check its remaining uses before settling on that. In this file the "Mission" seed still goes through File.WriteAllText directly. Those records are serialized objects under arbitrary keys, and the "Mission" file takes no prefix, so I'll leave that write alone. I also need to confirm whether Save overwrites the user file or merges into it. Every seed here runs before play, so overwriting is fine.

Beyond this class, the other test classes need their Seed, Save and Saved helpers replaced. Their `using System.Text.Json` lines go wherever nothing else uses them. Growth's Save keeps its defaults (OnInit, GuideIsOver, CurLevel 1, Power 80) by putting them before the caller's pairs. Here, System.Text.Json stays, because Seed and Mission still serialize and parse.

The existing assertions test the helpers in use. PreTime should equal today's date. LastOnlineTime should fall within the -400 to 10 second window after a one-day offset. Jewel should read "285" and then "350", and Cups "8". These must all pass unchanged, which shows that the prefixing, BOM handling and value lookup match the old copies. The Mission tuples, such as (0, -1) after the daily reset and (8, 2) for the three-cup achievement, confirm that SaveFile still hands back the nested JSON correctly.